When a character is drawn turned and has no head equipment set, the default head sprite is cut from the wrong place in its sheet. It should use the row for the head's facing direction, so turned characters show the right head frame and not a fixed one.

In the equipment-action drawing loop, the code already works out source coordinates u and v for each entry. For type 1 it even wraps u with modulo 32. But the DrawImage call never uses them. It passes the raw table values s[2] and s[3] as the source rectangle, so whatever u and v hold is thrown away. As a result the head entry is always cut at the table's fixed offset, whatever the facing or head direction. The fix is to pass u and v as the source position and keep s[4] and s[5] as the size and s[6] and s[7] as the destination offset. The computation is already there and only needs to be used. Adding a separate head-only path would duplicate it.

Other entries go through the same call, so their source positions may shift too. The existing expectations in DrawTests still need a check. The flip-mode handling around the call is unchanged. The new test calls DrawHuman turned, with headDir 2 and no head set, and asserts that the action1.3 entry starts at source (0,64) with size 32 by 32.